The primitive renderer sizes its line, quad, soft-line, additive soft-line and dash-line vertex buffers with bare numbers written straight into the array allocations. Any other code that needs to know a buffer's capacity has to repeat those numbers by hand, and they can drift apart when one is changed. I want each vertex buffer capacity defined once, by name, inside this class. Allocation and any capacity checks should then always agree, and resizing a buffer should be a one-place edit. Behaviour and current sizes should stay the same.

Today `s_LinePointList`, `s_QuadVertices`, `s_SoftLineVertices`, `s_SoftLineVerticesAdditive` and `s_DashLineVertices` are allocated with literal lengths of 320000, 32000, 8000, 16000 and 2000. Code that adds vertices probably checks space before writing into these arrays. If so, it either repeats those literals or uses `.Length`. Repeated literals can silently disagree with the allocation. I'll check each add path and make it use the same capacity the array was built with.

I'm introducing named maximums (MAX_LINE_POINTS, MAX_QUAD_POINTS, MAX_SOFT_LINE_VERTS, MAX_SOFT_LINE_VERTS_ADDITIVE, MAX_DASH_LINE_VERTS) in this class with the same values, and allocating from them. They need to be `const` rather than `static readonly`. Static field initializers run in textual order. A readonly field declared below these arrays would still read as zero when the arrays are created, which would give empty buffers. A const sidesteps that entirely.

The index arrays keep their literal sizes (12000, 24000, 3000, and probably a quad index array). The comment ties them to the vertex counts by a 1.5 ratio: six indices per four vertices. After this, the vertex side is named and the index side isn't. I'll confirm the literals still equal 1.5 times each constant and that any index-space checks stay consistent. The comment that mentions 32000 quad vertices should still read correctly against MAX_QUAD_POINTS.

A test should check that each vertex array's length equals its constant and that the existing sizes are unchanged. It should also check that filling a buffer up to its capacity flushes or stops cleanly instead of writing past the end.